The handler for the agency-rights response switches on raw numbers 0–3 for HandleCode. That makes it hard to tell which server result each branch handles. Each case should refer to a named result code so the mapping can be read and kept in line with the protocol definitions.

The switch on ((INetHead)package).HandleCode maps 0 to success with the tip "成功" and 1, 2 and 3 to failure. Their tips are "代理商不存在", "用户不存在" and "操作类型错误". The numbers carry no meaning by themselves, so a reader has to know the protocol to check them. I want each case label to name the result it stands for. Behaviour must not change: the same Result and Tip for each value. I could instead compare against a lookup table or an enum cast, but switching on named constants keeps the existing structure. If the constants are const integers of the same type as HandleCode, they remain valid case labels.

So the HallCode class needs constants whose names also carry the numeric value, such as REV_ASS_AGENCYRIGHTFUL_SUCCESS_0. That keeps the mapping obvious, and their values must be exactly 0 through 3. The "ERROE" spelling in the names is unclear but harmless. I should also check how the handler treats any code outside 0–3, though that path stays as it is. A test should feed each of the four codes and check the Result and Tip for each.